Headers such as the export dialog need one line that describes a sequence: its name, frame size and frame rate. No such line exists on Sequence today, so each place would have to build its own string and the places could drift apart. A single, consistent description is wanted.

Sequence already has computed, non-serialized conveniences: Duration, AllClips, TrackOf and Find. The project file is JSON, so a derived display string must not end up in it. I plan to add a read-only Summary property marked [JsonIgnore], in the same style as Duration. It builds the text from Name, Width, Height and Rate, joined with a middle dot and using the multiplication sign for the size. Callers such as the reworked ExportDialog, which now receives the Sequence directly, can then show one consistent header without formatting it themselves.

I choose a property rather than overriding ToString, because ToString may be used in debugging or bindings where a plain name is expected. Rate is interpolated as is, so how fractional rates print depends on its type; that still needs a look. A test should check the exact string for a known sequence and check that Summary does not appear in the serialized JSON.